Callers that price freight need to convert a weight between two units, but the system-base weight-unit layer has no plain way to ask "what factor turns unit A into unit B". They need that factor from the configured Sys_WeightUnitConverter rows, returning 0 when no conversion is configured.

The class already keeps a weightUnitConverterData field, a nested dictionary keyed by unit IDs. Nothing in the surrounding code clearly fills or reads it for callers, so I don't want to depend on it. The new price and freight lookups elsewhere probably need a simple factor where target = source × factor. A single query on Sys_WeightUnitConverter matching FromUnitID and ToUnitID is the most direct way to get it. It reads current configuration on every call, at the cost of a database hit per call. I can add caching through that dictionary later if it matters.

Edge cases: a missing row and a row whose ToValue is null both return 0. Callers must treat 0 as "not configured" rather than multiply by it blindly. I won't invent a reverse lookup or treat same-unit pairs as 1, because that would hide missing configuration. Tests should pin down a configured pair returning its ToValue, a missing pair returning 0, and a null ToValue returning 0.